Importing an Excel sheet into the grid misbehaves in several ways. A cell whose text contains a "|" character is split into extra columns, so the row no longer lines up with the headers and may fail to load. Importing a second file leaves the earlier columns in place, and each import starts a new Excel process without closing the one before. Separately, anchoring can end the wait too early when the actual box is cleared, and pressing anchor again reacts twice. Imports should load cell text exactly and repeat cleanly, and anchoring should wait for a real box.

Right now each row is built by joining cell strings with "|", dropping the trailing separator and splitting again before handing the pieces to table.Rows.Add. Any cell that already contains a pipe therefore produces too many values for the columns. Collecting the cell strings in a List<string> and passing cells.ToArray() avoids the round trip through a delimited string, so no character is special. I prefer this over escaping or choosing a rarer separator, because those only make the collision less likely. Empty cells still become a single space, and the jagged fallback through Value2 still adds one entry per column.

Repeat imports need two fixes. The columns are added to table again without clearing it, so I call table.Reset() before building them, which clears both columns and rows. The code assigns apps a new ExcelInterop.Application every time, so I quit any existing instance first when apps is not null. I still need to check whether the rest of the file already quits or releases apps, so that Quit is never called on an instance that has already closed.

For anchoring, Box_ActualBoxChanged is subscribed each time the wait starts. Unsubscribing just before subscribing keeps at most one copy attached. A null sender probably means the actual box was cleared. It falls into the sender != Box.Worksheet branch and then reaches the code that ends the wait, so I return early and the flash keeps waiting. Tests should cover a cell containing "|", two imports in a row with different column counts, starting anchoring twice, and clearing the actual box during the wait.